The enemy AI script has some clutter that makes routine edits harder to read. Several distance checks name `base.transform.position` where the component's own `transform` means the same thing. The score labels are filled by concatenating `string.Empty` with a number instead of converting the number to text directly. Please clean these spots up so they read like the rest of the script. Nothing else should change: patrol, chase and attack distances, the alert check, the death score popup and the running score text must behave exactly as they do now.

In the update logic, `base.transform.position` appears in four places. One is the distance to the player's hit point, which is measured once `Time.timeSinceLevelLoad` passes 1. One is the check for being within 2 units of `current_Target` during patrolling. The other two are the checks against `attacking_Dist` in the chase and attack branches. `Enemy_AI` derives from `MonoBehaviour` and probably has no member of its own named `transform`. That makes `base.` redundant: `transform` resolves to the same inherited property. Writing the plain `transform` keeps these lines consistent with how the rest of a Unity script usually reads, and it changes no behaviour. I'll confirm that no member named `transform` is declared on this class before dropping the qualifier. If one existed, `base.` would matter.

The death handler sets the floating score text with `string.Empty + death_score`. `AddingScoreEeffect` does the same for the total, using `string.Empty + ref_gameplay_score`. Both produce the integer's default string form. Calling `ToString()` on each value says directly what is meant and yields the same text for any int, including zero and negative values. I considered leaving the concatenation, or switching to string interpolation. `ToString()` is the most literal conversion and avoids an extra concat call. Interpolation would only add noise for a single value.

The ordering around these lines stays as it is. The popup is activated, its text is set, and `AddingScoreEeffect` is invoked after 0.8 seconds. That method hides the popup, adds `death_score` to `ref_gameplay_score`, and writes the total to `static_score`. The `dist` gating comment above the alert check still holds, because only the receiver of the position lookup changes. No other file needs touching, since every name involved is used in the same way as before.

There is little to pin down in a test beyond equivalence. An edit-mode or play-mode check could place an enemy at a known offset from a target and assert that the patrol and attack thresholds trigger at the same distances. After a kill, a test could assert that the popup text equals the plain decimal form of `death_score`. After the invoke delay, it could assert that `static_score.text` equals the updated `ref_gameplay_score` rendered the same way. A zero score and a multi-digit score are worth covering, so the text never gains stray characters.